Several private static fields in the RexOnlineProc partial class have short names that say nothing: dbo, dbi, dbj, dca, dby and dbz. They hold the friend code list, whether PVP ranking is active and when it ends, the flag that marks a pre-update of the "new" flags, and snapshots of the weapon material and evolution material store lists. Anyone reading IsFriend, IsPvpRankingOpen or the new-flag update code has to trace every use to learn what these fields mean. Each field should get a name that describes what it holds. Behaviour must not change in any way.

Right now RexOnlineProc keeps its state in fields whose names give no hint of their purpose. dbo is a List<int> that IsFriend searches. It is replaced from the friend list response, and entries are added or removed when a friend is accepted, deleted, or a helper list arrives. dbi and dbj together decide IsPvpRankingOpen: the ranking is open when dbi is true and dbj is at or after ShareTime.Now. Both are set from info.isActive and info.rankingEndTime when ranking data loads. dca is set true in PreUpdateNewAll, checked in PostUpdateNewAll before the six PostUpdateNewFlags calls, and then cleared. dby and dbz are snapshots taken in PreUpdateNewFlags for cases 4 and 5. Later, the post step compares the current store lists against them by data.no and records new weapon material and evolution material numbers.

The cause is only readability. The logic works, but every reader has to work out what each field means. I plan to give each field a name that matches its use: friendCodeList, pvpRankingActive, pvpRankingEndTime, isPreUpdatedNewAll, weaponMaterialStoreDataList and evolutionMaterialStoreDataList. The last two sit naturally beside the existing weaponStoreDataList used in case 3, so the snapshot fields read as one set.

I could instead add comments to the old names, or wrap the fields in properties. Comments do not help at the call sites in the other partial files, where the short names would still appear. Properties would add indirection and no behaviour. A plain rename keeps types, initialisers and static-ness exactly as they are. dbo's initial empty list stays, and the other fields keep their default values.

The class is partial, so every reference in the other part has to be renamed together with this one, or the build breaks. That means the Exists checks in the post-update cases 4 and 5 and the friend list assignment. It also means the Remove and Add calls in the delete friend, accept friend and helper-list handlers, and the ranking assignment of the active flag and end time. I should search the whole class, including any further partial files, for the old identifiers. A name like dbi is short enough that a careless text replace could hit unrelated tokens, so I will rename by symbol rather than by text. I also need to confirm none of the new names clash with an existing member in any part of the class.

No tests are needed for a pure rename beyond confirming that the build compiles. If checks exist, they should still confirm three things. IsFriend reflects the friend list after accept and delete. IsPvpRankingOpen respects both the active flag and the end time at the boundary where the end time equals now. PostUpdateNewAll does nothing unless PreUpdateNewAll ran first.